The option helper reads the option config file in two places, the setter and the getter, each with its own existence check and error handling. We want one consistent way to load it, so a missing or unreadable file is treated the same whether a value is being read or written. Observable behaviour should not change.

Today the setter, inside lock(lockfile), checks File.Exists(ConfigFile), calls XDocument.Load inside a swallowing try/catch, and leaves doc null on failure. It then falls back to a fresh document with an "Option" root. The getter does its own inline File.Exists check and XDocument.Load, relying on its outer try/catch to return defaultValue when the load throws. Both paths mean "no usable document", but they are written differently and could drift apart.

I'll pull the load into one private static helper that returns the XDocument, or null when the file is missing or fails to load. The setter keeps its null/Root fallback. The getter checks for null before calling XPathSelectElement. I'll keep the getter's outer try/catch, because XPathSelectElement can still throw on a bad name. The helper doesn't lock, so callers must hold lockfile. I'll document that. The getter probably already runs under that lock, but I should check. Tests should cover three cases: a missing or corrupt file makes the getter return defaultValue, a valid file returns the stored value, and setting on a corrupt file rebuilds an "Option" root.